The end-of-match result screen always shows a success title: "승리" (victory), or "클리어" (clear) in scenario mode. That holds even when the player's match ended because they died. A player who loses is told they won, which is confusing. When the match ends with a death, the screen should show "패배" (defeat). The other details on the screen should stay the same.

Today `OnResultBasic` picks the title from `GlobalData.IsScenarioMode` alone, so it reads "클리어" or "승리" every time. It then shows the character skin texture, the nickname, the level and, probably, the kill count. The match state already records why the player's match ended, as `Ingame.inst.state.deadReason`. A non-null reason means the player died. So I can decide defeat from that, and I don't need a separate loss panel or a new flag passed into the method. I compute the title once: "패배" when `deadReason` is set, otherwise the existing scenario/normal choice. The result still goes through `LocalizationDB.Dynamic`. The rest of the panel is unchanged.

The other files need a look. The death path probably has to open this panel and set `deadReason` before `OnResultBasic` runs. Also `deadReason` must be reset between matches, or a stale reason will show "패배" after a win. The localization tables also need a "패배" entry. A test should check all three cases: a null reason in normal mode gives "승리", in scenario mode gives "클리어", and any reason set gives "패배" in either mode.